In the three-team dungeon edit popup, the local variable holding the row arithmetic for the character list is named `listCount`, right beside the field `_listCount`. It actually holds the last row index, which is easy to misread. Rename it for clarity, keeping scrolling behaviour unchanged.

The popup sets `_listCount` from `_charIdList.Count`. It then computes a local value as `_listCount / _itemLowCount`, decrements it when the remainder `divVal` is zero, and assigns its negation to `_uiWarp.minIndex`. The comment already says what this is: five items per row, with minIndex = -(rows-1). So the local is the zero-based index of the last row, not a count of anything. Calling it `listCount` next to `_listCount` invites someone to swap the two or to "fix" the decrement as an off-by-one.

I'm renaming the local to `lastRowIdx` and leaving the arithmetic alone. An empty list still yields -1 before negation, exactly as it does today, and that edge is untouched. Only this method refers to the local, so nothing else needs to change. A test, if one exists, should keep checking that `minIndex` equals -(ceil(count/5) - 1) for counts like 5, 6 and 10.